Guild-related UI code casts the result of the player context's guild accessor to LogicBlockGuildClient at every call site, some with hard casts and some with `as`. These casts are noise, inconsistent, and hide type mistakes until runtime. Call sites should use the accessor's result directly and get the client type at compile time. Guild screen behaviour must stay the same.

In this file, three methods fetch the guild logic block with a hard cast: PrepareForStartOrResume, the refresh branch that refills m_cacheGuildTradePortExtraInfoList from GetGuildTradePortExtraInfoList, and the handler that shows the GuildService_NotInGuild tip when GetSelfGuild is null. Other UI files do the same thing with `as`, which turns a wrong type into a null and a later null dereference instead of an immediate cast error. If GetLBGuild on ProjectXPlayerContext returns LogicBlockGuildClient, probably as part of the same work (I still need to confirm its signature), every cast becomes redundant. I'll drop them so the compiler checks the type.

I prefer this over unifying everything on `as` plus null checks, because that would add branches for a case that should be impossible. The runtime object is the same instance as before, so the GetSelfGuild null checks and the ordering around them stay exactly as they are. I'll sweep the other guild call sites in the same way. Where a numeric cast nearby becomes unnecessary, such as on m_count or m_seqId, I'll drop it only after confirming that the field types now match the target, probably int and uint. I should also look for any remaining LogicBlockGuild casts in files I haven't touched yet. There is little to unit-test. The project must compile, and a test should check that the trade-port screen loads, that refresh fills the list, and that the not-in-guild tip still appears.